Three things go wrong on the splash screen and around sign-in. A saved options file that is cut short or damaged leaves the game stuck on the splash screen, because loading never counts as finished. Holding Start for more than one frame asks for a save device again and again instead of once. A profile signing in on a controller other than the controlling one can crash the game or overwrite the current player's profile. The game should reach the main menu, prompt once, and keep the current profile.

Load reads the options file line by line with int.Parse, in the order Save writes them. A missing or non-numeric line throws, the outer catch swallows the exception, and loaded stays false. The splash logic calls Load whenever saveDeviceSelected is true, so a short file means Load fails on every call and the player never leaves the splash screen. Rewriting the file or trying to parse around the missing lines would be more work than it is worth. Keeping whatever values were read before the failure and setting loaded to true in the catch lets the game go on. The comments that promise "keeps calling Load until it succeeds" must go.

In the splash input handling, every frame that sees Start calls PromptMe and sets saveDeviceSelected. Holding Start over several frames therefore prompts repeatedly and probably stacks extra save device components. I will call PromptMe only while saveDevice is null. I will also stop setting saveDeviceSelected at the moment of the prompt. Before I drop that assignment I need to check that saveDeviceSelected is still set once a device is actually ready, otherwise Load never runs.

CheckSignIn reads Gamer.SignedInGamers[whocontrols] and then takes its Gamertag without any check. When the sign-in event comes from another controller, that slot can be null, and the handler throws. I will update mPlayer, userName and global.fileName_options only when the slot is non-null.

Tests should hold Start down for a few frames and then assert that exactly one SharedSaveDevice is among the game's components. They should call CheckSignIn with whocontrols set to another player and check that fileName_options still holds the current player's name. Finally, they should write a truncated options file and confirm the game still reaches the main menu.